The business-layer signal type enum names its members inconsistently. Some are PascalCase, such as OrderAnalysis and RawSpectrum. Others are SCREAMING_SNAKE_CASE, such as DEMODULATION_SPECTRUM, DEMODULATION_TIME_SIGNAL and RAW_TIME_SIGNAL. This mix looks sloppy and breaks the C# naming conventions used elsewhere. It also makes code that switches over the enum harder to read. All members should follow one PascalCase style. The set of signal types and the mapping to the service protocol values must stay exactly as it is.

The V201 translator maps BusinessSignalType to ServiceSignalType in one method and back again in the other, using two switch statements. Each switch has five cases and throws CommunicationTranslatorException(NotDefined) in the default branch. Two business members are already PascalCase, OrderAnalysis and RawSpectrum. The other three still carry upper-case underscore names. The service-side members, such as demodulation_spectrum, are lower snake case. They probably mirror the wire or contract format, so I leave them alone. Only the business enum gets cleaned up. I pick DemodulatedSpectrum, DemodulatedTimeSignal and RawTimeSignal, which read as descriptive adjectives next to RawSpectrum.

Renaming enum members is a compile-breaking change for every reference. The enum declaration itself has to change, along with any other translators (other protocol versions probably have their own), tests, and UI or persistence code that uses these names. I still need to check whether any code depends on the member names as strings, for example through serialization, ToString, Enum.Parse or configuration files. A rename would change behaviour silently there, unlike the compiler errors I get everywhere else. The numeric values should stay the same, so stored integers keep their meaning. A test should round-trip all five values through both translator directions. It should check that each business member maps to the same service member as before, and that an undefined value still throws CommunicationTranslatorException.